Dragging a column header to the right in the grid's header row feels wrong. The swap with the right-hand neighbour happens too early when the header was grabbed away from its left edge. Header rearrangement should go wrong in no other way either. Moving right should trigger only when the dragged header's right edge actually passes the middle of the neighbour.

The right-move check takes the pointer position relative to the right neighbour and adds the dragged header's full ActualWidth, then compares that against half the neighbour's width. The comment says the intent is the dragged header's right edge. That value is only the right edge if the header was grabbed at its left edge. BeginDrag already receives the grab offset and hands it to DragAdorner, but it never keeps it. I'll store it in a dragOffset field when the drag begins and subtract dragOffset.X in the comparison. That makes the computed edge line up with what the adorner draws, and it needs no separate hit-test on the adorner. The left-move check probably deserves a look too, to see whether it is consistent.

In the placement branch that assigns visibleHeaders[j], Rebuild runs unconditionally, even while some slots are still null partway through a rearrangement. I'll guard it so Rebuild only runs once no nulls remain. A test should grab a header near its right side, move right, and confirm no swap happens before the real edge reaches the neighbour's midpoint. A second test should cover filling a list with gaps to confirm Rebuild waits until the list is complete.